In the code that registers each actor's particle effect with the world, the local variable is named `ptclEffect`, a cryptic abbreviation. Please rename it to a plain, readable name so the loop is easier to follow. Behaviour must not change.

When an actor is an `ActiveObject`, this loop takes its `ParticleEmitter.ParticleEffect`. If the effect is not null, the loop adds it to `world.ParticleEffects`, but only when the collection does not already hold it. The comment explains that actors can share one effect instance, so the check is by reference. The logic is fine. Only the local name `ptclEffect` is hard to read next to the fully spelled `ParticleEffect` property and `ParticleEffects` collection. I'll rename it to `particleEffect`, which matches the property it comes from.

The variable is scoped to the `if (actor is ActiveObject)` block, so the rename touches only its declaration, the null check, the `Contains` call and the `Add` call. Nothing outside the block refers to it. I'm not changing the cast, the null guard or the duplicate check, because this is purely a rename. No new test is needed. Existing behaviour, such as a shared effect being registered only once, should still hold after a rebuild.